The modal system's context takes a value called `layerMask`, but the code uses it as a single layer index and assigns it straight to `gameObject.layer`. The name suggests a bitmask, so callers could pass a mask such as `1 << n` and get dialogs on the wrong layer. The name should say that this is a layer index.

`ModalSystem.Context` stores an int in a property called `LayerMask`, set through a constructor parameter `layerMask`. Both places that read it assign it directly to a layer. In the dialog setup, every transform under `m_dialogRoot` gets `t.gameObject.layer = modalContext.LayerMask`. The input blocker gets `m_inputBlocker.layer = m_context.LayerMask`. `GameObject.layer` expects an index, not a bitmask. The value is therefore a layer number, and the name misleads anyone building a `Context` into passing something like `1 << layer` or a `LayerMask` value. I'm renaming the parameter to `layer` and the property to `Layer` so the name matches how the value is used.

I could instead keep the mask and convert it to an index at the point of use. That would only work for single-bit masks, and it would add a conversion nobody needs, so renaming is the cleaner fix. Behavior stays the same: the same int reaches the same assignments. Callers that construct `Context` positionally compile unchanged. Any code that reads `.LayerMask` or uses the named argument `layerMask:` will break at compile time, so I still need to search the project for those. A test should check that the dialog hierarchy and the input blocker end up on the layer index passed to the constructor.